Many source files in the Belege/WaWi area carry long lists of unused using directives pointing at namespaces such as FiBuModul.Konditionen, WaWi.Anfragen, WaWi.Projekt and WaWi.Warenkorb. This clutter hides each file's real dependencies and makes refactoring harder. Trim each file's imports to only what it actually uses.

This file imports thirteen namespaces it apparently never references: FiBuModul.Konditionen, WaWi.Anfragen, the Geschäftspartner Filter and PartnerGroups namespaces, Lagerverwaltung, Locations, Misc, Positionen.Base, Projekt and Projekt.Base, Sachkonto, and Warenkorb with Warenkorb.Position. The noise is probably left over from earlier work. I'm doing the same cleanup across the other Belege and BaseGUI files, where some of the stale lists are even longer. I keep what the code still needs: DatabaseLibrary.Base, FiBuModul, Steuerschlüssel, the Artikel, Belege and Geschäftspartner namespaces, and the WindowsControlLibrary ones.

The risk is a namespace that only supplies an extension method or a type named without qualification. Removing it would break the build instead of being harmless. So I'll rely on the IDE's unused-import analysis rather than guess, and then do a full rebuild. Nothing should change at runtime. The check that matters is that the whole solution still compiles, with no new ambiguity errors between same-named types.